The photo data-access code has many query methods that end by building a SpaceBuilder.Common.BlockPagingID, storing it in a local variable named blockPagingID, and then returning that variable. The variable serves no purpose and makes these methods longer and noisier than they need to be. A related cleanup in the photo comments code removes a similar redundant loop variable. Tidy these endings so each method simply returns the paging result it builds. Callers must see exactly the same behaviour, with the same IDs in the same order and the same total record counts.

Each of these methods reads IDs from a data reader into a list such as ownerUserIDList, threadIDList or postIDList, closes myConnection, and in several cases reverses the list when reverseOrder is set. It then constructs a SpaceBuilder.Common.BlockPagingID from the list, either alone or with totalRecords, assigns it to a local named blockPagingID, and returns that local on the next statement. The local is never read anywhere else and is never changed before the return. It adds a declaration and a blank line in every method and nothing more.

The fix is mechanical. I will return the constructed object directly in place of the assign-then-return pair. I am keeping the fully qualified SpaceBuilder.Common.BlockPagingID name instead of adding a using directive and shortening it. That keeps the edit local to the return statements and avoids any risk of a name clash with another BlockPagingID type that might be in scope. I am not going to merge these near-identical methods into a shared helper. That would be a larger restructuring than this cleanup calls for, and the methods differ in their queries and in whether they pass totalRecords. The same spirit applies to the comment auditing code, where the foreach over postIDs can declare postID itself instead of copying m into an outer variable.

Edge cases are about making sure nothing moves. The construction must stay after the reverseOrder reversal and after myConnection.Close(), and I am not changing that ordering. Where a method passes totalRecords, that value is still read after the reader loop, and folding it into the return expression does not change when it is evaluated. Every method needs the same treatment. The one-argument overloads used for owner and thread lists and the two-argument overloads used with totalRecords should each keep their argument lists exactly as they are. In the comments code, postID is used only inside each loop body, so scoping it to the loop is equivalent, but that use should be confirmed.

Because this is a behaviour-preserving refactor, tests should pin down the results rather than the structure. For a method with reverseOrder, a test should check that the returned BlockPagingID holds the IDs in reversed order and carries the same totalRecords as before. For the owner-user list methods, it should check that the IDs come back in reader order. Running existing paging tests, if any cover these paths, before and after the change would confirm nothing shifted.